When the rewards panel is built again for a character, a Rank-titled reward whose option takes a craft improvement loses the improvement that was picked. The picked improvement should survive re-initialisation, as it does when the generator rebuilds the panel.

Right now the initialisation code attaches cmbMakersMark_SelectedValueChanged together with the other control handlers, and only afterwards calls FillMakersMark. Filling the combo probably changes its selected value, so the handler fires during the fill and stores whatever improvement the fill lands on into the character's selected option. That overwrites the key the user chose before UpdateRewardControls gets a chance to show it. The comment already explains that the list must be filled before UpdateRewardControls, because showing an option may set cmbMakersMark.SelectedIndex to 0.

I'll keep that order and only subscribe the handler after FillMakersMark, noting in the comment that the fill then stores no improvement. Suppressing with a flag inside the handler would also work, but attaching later is smaller and matches the intent. Selections made by UpdateRewardControls still go through the handler, which is wanted. The test should add a Makers-Mark reward with a SelectCraftImprovement option, pick index 1, re-run Initailize, and check that SelectedCraftImprovementKey is still IMPLIGHT.